Serializing an invoice line group to XML fails with a NullReferenceException when some of its optional values were never given a holder. In InvoiceLineGroupRet.ToXml, fields such as TxnLineID, Desc, Quantity, UnitOfMeasure, IsPrintItemsInGroup, TotalAmount and ServiceDate can be null, and writing the group then crashes. A missing value should behave like an unset one: its element is simply left out and the rest of the group is still written. Values that are set should produce exactly the same XML as today, so existing output does not change.

Right now ToXml handles each optional field by calling IsSet() on its holder, such as _txnLineID, _desc, _quantity, _unitOfMeasure, _isPrintItemsInGroup, _totalAmount or _serviceDate. If IsSet() is true, it creates the element, takes the text from ToXmlString() and appends it to the parent. Every branch assumes the holder object exists. If any of these fields is null, the IsSet() call throws before anything useful happens. That probably occurs because some construction or population path leaves a holder unassigned rather than creating an empty one. I still need to check which paths do that.

The fix I want is to treat a null holder the same as an unset one. I will add a null check before each IsSet() call, so a null field skips its branch just like an unset field does. I am choosing this over making sure every holder is created up front in the constructor. Guarding at the point of use covers every way a field can end up null, including later assignment or another way of building the object. It also keeps the change inside this one method. When a holder exists, the logic is untouched: the same element name, the same ToXmlString text, and the same append.

The existing comments still describe the behaviour correctly. IsPrintItemsInGroup is emitted only when set, and an unset holder writes nothing. A null holder now also writes nothing, which fits that rule. Quantity and TotalAmount are still appended once set, even if their text is empty. The null check only affects the case where there is no holder at all. ToXml also writes other elements between these branches that I am not changing here. I should look at whether those dereference fields that could be null in the same way.

A test should build an InvoiceLineGroupRet with these seven fields left null, call ToXml on a parent node, and confirm it does not throw. It should also confirm that none of TxnLineID, Desc, Quantity, UnitOfMeasure, IsPrintItemsInGroup, TotalAmount or ServiceDate appear in the output. A second case should set a few holders and leave others null, checking that only the set ones are emitted with their usual text. This pins down that output for set values does not change.